The layout canvas leaks GDI resources: every mouse down, move, up and double-click creates a Graphics for the panel and never releases it, and painting allocates a new brush or pen each time. Long editing sessions can run out of handles. Scrolling with the mouse wheel does nothing useful, because the panel does not use auto-scroll; the view and scrollbars should move instead. Exporting a cropped region as a metafile always copies the top-left corner of the image rather than the chosen area. All three should behave correctly.

Every mouse handler on the canvas panel (OnMouseDown's body, OnMouseMove, OnMouseUp, OnMouseDoubleClick) starts by calling m_pnl台紙.CreateGraphics(), prepares it with デバイスコンテキストを準備する and converts the cursor to world coordinates. Nothing ever disposes that Graphics, and several branches return early. OnMouseMove fires constantly, so each move leaves a device context waiting for the finalizer. The paint path is similar: the background FillRectangle builds a new SolidBrush from m_c台紙色 on every paint, and the polyline preview builds a new Pen from m_c連続線作成中カラー. None of these are disposed either.

I plan to wrap each CreateGraphics call in a using block that covers the whole handler body. That way the early returns (right-click ending a polyline, clicking a tracker handle, the drag, paper-drag and rubber-band branches in OnMouseMove, finishing a polyline on double-click) still release the context. Wrapping only the visible tail would miss those paths. The brush and pen in painting get their own using blocks. The metafile export fills a white background with `new SolidBrush(Color.White)`, and there the stock Brushes.White fits better than a using block, because stock brushes must not be disposed and need no allocation. The logic inside the handlers stays the same. Only the scope changes, so the body is re-indented. I need to check that nothing inside stores grfx beyond the call. ヒットテストする, 移動する, 選択部品をリサイズする, 選択部品を回転する, ラバーバンドで部品を選択する and the 縦書き/横書き helpers all take it as a parameter, and I should make sure none of them caches it.

The wheel handler's else branch sets m_pnl台紙.AutoScrollPosition, negating the current position and subtracting e.Delta. The panel does not use auto-scroll. Scrolling is done by hand through m_ptスクロール位置, m_scrl横 and m_scrl縦, which the paper-drag code clamps and updates. Writing AutoScrollPosition therefore has no visible effect. I will route the wheel through スクロール位置を調整する with a size of (0, -e.Delta) and then call スクロールする with the new vertical position and ScrollOrientation.VerticalScroll. I expect that path keeps the scrollbars, fixed parts and repaint consistent, the same way scrollbar interaction does. I should still confirm that スクロール位置を調整する clamps to the scrollbar range, since a large wheel delta at the top or bottom must not push the value out of range. The sign of the adjustment needs checking as well: wheel up (positive delta) should move the view up.

The cropping export draws oEmf into a metafile with a destination rectangle at the origin sized to rtf切り出す矩形. Its source rectangle also starts at (0, 0), so whatever crop is selected, the output is the top-left region of that size. The source should start at rtf切り出す矩形.X and .Y. The full-image export a little earlier uses the image's own size, so only its brush changes.

Related code in other files is being cleaned up the same way. Matrix, GraphicsPath, Region and StringFormat instances there are now disposed. That code also gets fixes for angle snapping with negative bearings, final-line baselines after blank lines, and table sizing without row or column info. None of it needs changes here.

Disposal leaks are hard to assert in a unit test, but the wheel fix could be pinned by checking that a wheel event moves m_ptスクロール位置.Y and the vertical scrollbar value by the delta, and stays clamped at both ends. For the crop, rendering a known image and exporting an offset rectangle should give pixels from that offset, not from the corner.